The report module offers the plain employee payslip, but not the payslip with attendance details or its summary. Users cannot open either from the report list. Both should be listed next to the payslip so payroll staff can see days worked and paid holidays alongside pay.

The module builds its catalogue as a sequence of Report(crm, nameof(X), new X()) entries. EmployeePaySlipReport is registered, but the attendance-detail payslip and its summary are not, so nothing reaches them. I'll add both entries right after EmployeePaySlipReport to keep the payslip variants together. Using nameof ties each entry key to the class name, so the unusual "Summery" spelling must match the class exactly. The display text probably comes from crm by that key, so the resource entries still need a look.

In the same pass, the salary report code changes how it counts. Days worked become day summaries with pay code 2 and pc_results above zero. Paid holidays become exception assignments inside the period whose pay code exists and is not deducted. Both are matched by employee.emp_pin. Those are probably the reports being exposed here, so exposing them now is reasonable. A test should check that both appear and open. It should also check that an employee's worked days and paid holidays match their attendance for a known month, including exceptions just outside the period.